The class that reads XML attributes into its properties has a cryptic backing field, `bt`, behind the `BlindAtributes` property. It also has a throwaway local that just copies `reader.Name` before the switch, and a temporary variable used once in the default branch. Clean these up so the code reads plainly, without changing how attributes are parsed or stored.

Today the `BlindAtributes` property reads and writes a private field called `bt`, a name that says nothing about its contents. In the attribute loop, `reader.Name` is copied into `varNameNodeToCheck` only so it can be switched on. The default branch builds a `BlindAtributes.BlindAtribute` into a local called `attribute` and then passes it to `AddNewAtribut`. None of these intermediates adds meaning. I'll rename the field to `blindAtributes` to match the property, switch directly on `reader.Name`, and construct the blind attribute inline in the `AddNewAtribut` call.

This is behaviour-neutral. `reader.Name` is still evaluated inside the same `MoveToNextAttribute` iteration, so the switch sees the same value. The default branch still reads `reader.Name` and `reader.Value` as before, so unknown attributes still become blind attributes. The comment about keeping only the first value of a repeated name stays as it is. The field is private and only used through the property's accessors, so no other code needs updating. Existing parsing tests should pass unchanged.